Unit levelling through experience is broken for the C2 and C3 forts and the F1–F5 aircraft and carrier. Experience is never spent when a unit levels up, so once it passes a threshold, almost every later gain triggers another level and another gold payout. Units at the level cap still pay team A upgrade gold. A levelled C3 also ends up with full attack per missile instead of attack split across its volley. Each upgrade price should buy exactly one level and one payment, with leftover experience carried over, and nothing paid at the cap.

Every one of these AddExp overrides has the same shape. It adds the gain to __exp and looks up the price for the current level with Util.GetUpgradePriceWithNameAndLevel. If __exp is at least that price, it pays team A Util.GetArmyAttr(code, PROVIDE_POWER) times BaseData.UPGRADE_ADD_GOLD_RATIO and then calls Upgrade. __exp is never reduced. The comments in F2, F3, F4 and F5 even describe the result: every later AddExp above the threshold upgrades again until the cap. Upgrade itself returns early at BaseData.MAX_LEVEL_INGAME, but that check comes after the gold has already been paid. The comments in C2 and F2 admit this, so a capped unit keeps producing gold.

To fix it, AddExp should spend the price: subtract it from __exp when the upgrade happens, and keep the remainder for the next level. It should also refuse the whole branch, gold included, once __level reaches MAX_LEVEL_INGAME. The cap test belongs in the AddExp condition next to the threshold, not only in Upgrade. That is the only place where it stops the payout. I'll leave the guard in Upgrade as it is and just drop the C2 and F2 comments about paying gold at the cap.

I could reset __exp to zero on upgrade instead, but that throws away overflow, which the C2 and C3 comments say should be kept. I could also loop while __exp covers the price and grant several levels in one call. The existing comments promise at most one level per call, though, so I'll keep that rule and let leftover experience trigger the next level on a later call. The same edit goes into BaseC2, BaseC3, BaseF1, BaseF2, F3, F4 and F5, and each comment gets rewritten to match.

BaseC3's Upgrade has a separate bug. It sets __attack to the full Util.CalLevelUp value, and a comment notes that it skips the division by missile count that Init applies. After any level-up, each missile hits as hard as the whole volley. I'll divide by missleCnt after computing the levelled attack so it matches Init.

The test should cover all seven codes. C2 and C3 are built with BastionMaker.MakeObject; the F codes are added through TeamA._instance.AddMemberObj in Champion mode for country 1. That needs prefabs for the C3 fort with its body, gun and three missiles, for F1 with body, gun and firePos, for F2 through F4, and for F5 with its Line and a Tank child acting as the carried soldier. I'll put these in a helper next to the existing MapAndForts. For each unit, the test feeds exactly the level-1 price and expects level 2 with one payment. It then feeds the level-2 price minus one. Under the current code that would level up again, because unspent experience already covers the price; after the fix it must not. Adding one more point should give level 3 and exactly two payments in total.

For C3, the test also checks that __attack equals the level-3 CalLevelUp value with TeamA's attack buff, divided by three, within a tolerance. Last, it forces __level to MAX_LEVEL_INGAME, feeds twice the price, and expects neither the level nor the gold to change. Engine.Errors should stay empty throughout, which probably also catches missing prefab parts in the new helper.